Clean up the high-score save and load helpers in SceneLoader. The save method keeps a temporary string it needs only once, and the load path names its writer `writer2` for no clear reason. Make the code simpler and the naming consistent, with identical behaviour.

The save method builds a path from Application.persistentDataPath and nomeFile. It copies max.ToString() into a local `valore`, opens a StreamWriter, writes that one line and closes the writer. The local is used once and only adds noise, so I pass max.ToString() straight to WriteLine. In the load method's else branch, which runs when the file is missing, the code creates the file with File.CreateText, writes "0", closes it and returns "0". The writer there is called `writer2`, which suggests a second writer in the same scope. It is the only one in that method, so I rename it to `writer` to match the save method.

Neither change should alter what is written, where, or when the file is closed. The comment about writing "0" so later reads parse a valid number still applies. I considered wrapping the writers in using blocks, but that goes beyond a naming cleanup, so I leave it for later. A quick check is enough: saving a value writes it as a single line that loads back unchanged, and a missing file comes back as "0" and is created holding "0".